When a device report contains no devices of a given kind, such as after the last one is unplugged, the audio device list loses track of which kind it is. The drop to zero probably goes unnoticed for that kind. Empty reports should still count against their own kind.

Today the list works out its kind from the first device's Type, falling back to an empty string when the list is empty or that Type is null. It then uses that kind under the lock on lastAvailableCounts, probably to compare against the last available count and set DeviceCountChange. For an empty list, all kinds share the empty-string key. So the move from some devices to none is compared against the wrong entry, and two kinds that both report empty also share that entry. Only the caller knows the kind in that case: BuildAudioDeviceList already has resourceType in hand.

I'll add a constructor that takes the kind and chains to the default one, so DeviceCountChange still starts as NOCHANGE. The kind becomes a field. Inference from devices[0].Type stays only as a fallback when no kind was given, but the inferred kind is then stored in the field, so later calls on a list built with the parameterless constructor keep that first kind rather than inferring it again. One side effect: an explicit kind wins over a device's Type if they ever differ. The provider should pass resourceType. A test should feed a list of one kind with devices, then an empty list of that kind, and check that the change is detected under that kind without touching another kind's count.